When switching program tabs, the edit area does not follow the newly active program. It keeps showing whatever edit state it had before. Each opened program should have its own edit area state, created the first time its tab becomes active. That state should become the active one whenever its tab is selected, so edits and views stay tied to the right program.

Today the ActiveTabName setter looks up the tab by ProgNo and sets ActiveProgramModel. It then updates _progAreaData.ActiveTabName, refreshes the subroutines and notifies the monitor. Nothing in that path touches EditAreaViewModelList or ActiveEditAreaViewModel, so the active edit area is probably left pointing at the previously selected program. I'll handle it in this same setter, right after ActiveProgramModel is resolved, because that is the single place where tab switching is already funneled. If no EditAreaViewModel in the list has Model.Program equal to the active program, I create one from the program, this._ea and program.ProgramId, then select the matching entry.

There are edge cases. A tab with no ProgModel, or no matching tab, gives a null program. In that case nothing is created and ActiveEditAreaViewModel becomes null, which seems reasonable. Comparing by reference avoids duplicates when switching back. Closing a tab probably leaves its view model in the list, and that still needs a look. Tests should check that switching between two tabs reuses the same instances and that exactly one view model exists per program.